Deleting the last remaining subtitle row in a panel crashes the app, because the panel still reports its top visible row and an empty list has none. An empty panel has to stay usable, including when selection lock later re-applies from it.

Both places that raise OnSelectChanges pass this.lvSubtitle.TopItem.Index with no check. One is the handler that fires only while lvSubtitle is focused, and the other fires whenever a listener is attached. Once the list is empty, TopItem is null, so reading Index throws. The last delete reaches this, and a later lock change that re-applies from the emptied panel probably does too. I don't want to skip raising the event when the list is empty, because the other panel still needs to see that the selection is now empty. So I'll keep raising it and pass -1 as the top index when TopItem is null, and I'll record that in the SelectChanges delegate's doc comment.

Whatever handles the event on the other side still needs a look to make sure it tolerates -1 and doesn't index into its own list with it. The test should delete the final row and assert the panel is empty. Then, with that panel entered last, it should turn on chkLockSelection and set teLockOffset to 1, and nothing should throw.